The audience-response panel no longer lines up with the SmartfoxManager it talks to. The events it subscribes to and the call it makes to start audience voting use names the manager probably no longer exposes, so the code does not build against it. The panel should again hook the manager's countdown, answer-percentage and audience-start notifications, and send the audience request, with its current behaviour unchanged.

Right now AudienceResponce subscribes in Start to onStartAudience, onUpdateResponnce and onUpdateAudiencetime, and detaches from the same three in OnDestroy. OnStartAudience calls StartAudienceResponse with AppSettings.flightId and -1, then calls ShowCountdown. These member names probably no longer match what SmartfoxManager defines, and many other callers across the project are being moved to its current names too. The manager's counterparts are ontourcocktimer, onfilterEvent, onAudienceStart and SendAudience_feedback. What some of them mean is unclear, so I will check their delegate signatures against OnCountdownTick, OnAnswerPercents and ShowCountdown before pairing them. The handlers stay as they are, and I am not adding adapters or aliases on the manager.

The pairing has to be identical in Start and OnDestroy, otherwise a destroyed panel stays subscribed. Both methods still assume SmartfoxManager.instance exists, as the comment says. The early return on isMissionCompleted or isFlightScene stays, and so does the immediate ShowCountdown call. A test should confirm three things. Each handler fires from its intended event. Destroying the panel removes all three subscriptions. OnStartAudience sends flightId with -1 only when neither guard holds, and shows the countdown at once.